In the contact card, Kontaktsektor is a drop-down list. Typing a sector name one character at a time does not stay on the sector that matches what was typed. Typing "Offentlig" moves on to Næring, because each key starts a fresh one-character search. The list should choose the sector that the typed characters begin. Characters that no sector begins with should keep the current choice.

The sector combo is a ProCombo in drop-down-list style. Today each WM_CHAR (0x102) it receives is treated as a separate one-letter search, apparently by the runtime's list behaviour. So as the keys of "Offentlig" arrive, a later letter jumps the selection to an item starting with that letter, and the user ends on Næring instead of Offentlig. I want keystrokes to build up a typed prefix. Each WM_CHAR should select the first item whose text begins with the prefix so far. If no item matches, the current selection should be left alone rather than cleared or moved. The prefix probably also needs resetting at some point, such as after a pause or on focus change; I still need to check how ProCombo handles that.

The test opens EditContactController with sector Naring and finds cboContactSector on the EditContactUC. It sends each character through Control.WndProc as WM_CHAR and records Text after each word. It asserts "Offentlig" after typing "Offentlig", and still "Offentlig" after "zzz", which no sector begins with. Related drop-down-list fixes, such as passing text changes on and the handling of emptied grid cells, are covered elsewhere.